When search results are re-grouped without any change to the results or the sort order, the substance group prefixes come out empty. The groups are then built from blank prefixes and the listing shows wrong or missing grouping. Grouping should always reflect the current prefixes, whatever triggered the refresh.

In the grouping code, a loop first blanks every substance's prefix. Then SetSubstancePrefix only runs when updateResults is set or substanceSortOrder differs from currentSortBy. The comment there already admits the problem: in any other case the groups sort on empty prefixes. The guard is meant to skip redundant work, but the blanking happens every time, so skipping the recompute is never correct. The fix is to always set currentSortBy and recompute the prefixes. The alternative is to also guard the blanking loop, but it is unclear whether other code depends on the blank state, so I prefer the unconditional recompute. The extra cost is one pass over the result set.

Separately, the early return that runs when no search values are set assigns resultSetSize = numSubstances. It never sets updateResults, so anything downstream that checks that flag probably misses this full-set case. I set it there too. A test should group twice with the same sort order and no new results, and check that the prefixes are non-empty both times. Another should clear all search values and check that the full set is flagged for update.